When a "data_inizio" value can't be parsed as a date, the bean stores DateTime.MinValue instead of leaving the start date empty. On read-back it shows "0001-01-01" instead of "[N/A]". Bad input should behave like a missing date so bogus dates don't surface.

In the setter, the "data_inizio" case calls DateTime.TryParse and ignores its return value, then assigns _d to DataInizio. On failure, _d is DateTime.MinValue, so DataInizio always gets a value. The getter already maps a null DataInizio to "[N/A]" and otherwise formats "yyyy-MM-dd". An unparseable string therefore slips past the null check and prints as "0001-01-01". The existing comments even spell this out.

The fix belongs in the setter, not the getter. I'll assign _d only when TryParse succeeds and otherwise assign null, using the cast to DateTime? so the conditional type-checks. Special-casing MinValue in the getter would hide the symptom while the property still carries a fake date for every other reader. The getter logic stays as is; only its comment needs updating.

Tests should pin down three cases. A garbage string and an empty string should both give a null DataInizio and "[N/A]". A valid date should still round-trip as yyyy-MM-dd.